Three fixes are needed. The pump voltage slider does not follow the controller's value when the general configuration refreshes. The flow sensor time unit is lost when settings are saved. Editing the sensor number text boxes can leave the cursor at an invalid negative position.

On refresh, the general configuration only writes the pump voltage into `txb_pump_voltage`, so `tkb_pump_voltage` keeps a stale value. I can set the slider from `myusb.read_pump_voltage()` in that refresh, but that raises `tkb_pump_voltage_ValueChanged`, which calls `selectdata_tosend(1)` and writes a block. A refresh must not write to the device. Rather than adding a suppression flag around the assignment, I return early when the slider already equals the controller's reading. Moving the slider to the value the controller already has then sends nothing, which changes no state. The test should check that the send-setup block still carries the controller's voltage. It should then check that moving the slider to 200 puts 200 in byte 27, and that only two writes happen in total.

The settings save stores the colors but not `dud_flowsens_time.SelectedIndex`, so I add it as `flowsens_unit`. A test should flip the index, save, reload and compare, then restore the original. In the sensor number filter, `textpos` is decremented for rejected characters and can probably drop below zero. Clamping it with `Math.Max` keeps `SelectionStart` valid. A test should type an invalid character like "G" and see the text unchanged, with an extra "OK" prompt dismissed.